The app does not build against the current versions of its ink canvas and infrastructure libraries. The editing-mode names it uses (EraseByPoint, Strokes, DrawPoint, EraseObject) no longer match the canvas's set. Several imports and type references also no longer resolve: Common and TouchControl are now reached as static classes, and the INFRA names have moved. Pen, erase and active-window handling should compile again and keep working as before.

This file's erase handling sets SelectedEditingMode to EraseByPoint on PTEngine when PT mate mode is on and the last active window type is None, or on Engine when PT mate mode is off. The canvas's EditingMode now speaks in simpler terms. Elsewhere, Strokes and DrawPoint become Ink, and EraseObject becomes Erase. So here EraseByPoint becomes Erase in both branches. The other branch, which runs in PT mate mode when a window type is active, stays as it is. A point-versus-object distinction may now depend on eraser settings rather than the mode. That needs a look, because the old point-erase behaviour could differ from what Erase does.

The imports need the same attention. SmartBoard.Model.Common is a static class now, so it takes a static using. PresentationControls is dropped. ActiveType and DebugUtil get aliases, pointing to INFRA.ACTIVEWINDOWTYPE and ExtendedInkCanvas.Common.DebugUtil. That makes the short names clear of the Common ambiguity. Where Common.Utils now clashes with the static import, other files spell out SmartBoard.Common.Utils. The PTMate toolbar's erase check has to compare against Erase too, or the eraser options window stops opening. A test should confirm that the erase key selects Erase on the correct engine in each mode branch, and that the toolbar then shows its eraser window.